The access-control and price-accounting enums repeat their own type prefix in every member name. We write AOB_AccessObject.AOB_InvoiceItem, ACL_AccessLevel.ACL_Full and PAE_PriceAccountingType.PAE_InvoiceItem. The doubling adds noise to every MethodAccess attribute and call site, and it makes the invoice services harder to scan.

The invoice item service should refer to these members by their plain names, and so should the other invoice services. Behaviour must not change. Each method must keep exactly the access object and access level it has today.

The invoice item service guards every public method with a MethodAccess attribute that pairs an access object with an access level. GetNew, GetSingle, Search and SetActive require Full. Save, ChangeOrder and ChangeOrderAlpha require Modify. CheckDelete and Delete require Delete. All of them name the InvoiceItem access object. Save also passes a price accounting type to _accountingScheme.SaveAccountingRuleGroup. Every one of these references repeats the enum's prefix inside the member name, as in AOB_AccessObject.AOB_InvoiceItem and ACL_AccessLevel.ACL_Modify. The enum type name already carries that information, so the member prefix only adds length.

I am dropping the member prefix at the use sites and keeping the enum type names, AOB_AccessObject, ACL_AccessLevel and PAE_PriceAccountingType, as they are. Renaming the types as well would be a much wider change than the noise justifies. The enum declarations themselves must be renamed in the same step, or nothing compiles. The sibling services need the same treatment: payment conditions, number series and the invoice period code.

The invoice period code only gets the access-level rename. Its access objects stay AOB_InvoicePeriodAccounting and AOB_InvoicePeriodAction. So the access-object enum probably keeps prefixed names for some members for now, and I must check that those still exist under their old names after the declaration edit.

The real risk is anything that depends on member names rather than values. The MethodAccess machinery probably compares enum values, but I need to check for:
- any place that turns these enums into strings, such as logging, Enum.Parse, JSON serialization, or names stored in the database or configuration;
- reflection over the attribute that reads names, since that would break silently rather than at compile time.

The numeric values must stay exactly the same, with no reordering and no implicit renumbering. Permission records stored as integers have to keep mapping to the same object and level.

I am deliberately leaving the per-method access levels alone, even where they look inconsistent. SetActive on invoice items requires Full, while the number series version requires only Modify, as a comment there points out. Changing that belongs in its own discussion, not in a rename. The same goes for the stored procedure calls and their parameters: I do not touch them.

For tests, the first check is that the solution builds with no remaining references to the old member names, apart from the period access objects that intentionally keep them. Beyond that, I would pin three things:
- Each renamed member keeps its integer value, so a test should compare the values against the known numbers.
- Reflecting over the invoice item service's methods returns the same object/level pairs as before, for example Full on SetActive and Delete on CheckDelete.
- Save still sends the invoice item price accounting type, so the accounting rule group is saved under the same type.

If any of these enums serialize by name, a round-trip test through that serializer would catch a mismatch with data already stored.